Accepting a Steam invite at the title screen has no lobby manager to join through. When a lobby manager carries over into the Mainframe scene, it clashes with that scene's own network manager. Each scene should run on exactly one manager, so invites join cleanly and the Mainframe hub does not inherit a lobby connection.

Today MainframeScene.Build creates the weapons, the player prefab, a "NetworkManager" with NetworkManager_Server, the hub, the game manager and the loading screen, all in one block. LobbyScene reuses that whole build and then destroys the "NetworkManager" again. Once the title scene owns a LobbyManager that persists into the lobby, that manager can also reach the Mainframe. There it would sit beside NetworkManager_Server, and NetworkManager.singleton becomes ambiguous. So on entering the Mainframe I destroy any "LobbyManager" found, then create the server manager. I move everything else into a separate Match method that the lobby scene calls directly. The lobby then no longer builds a manager only to tear it down.

DestroyImmediate on the result of GameObject.Find has to cope with there being no lobby manager, as when none came along from the title or the lobby. That case still needs checking, because passing null may log an error or throw. The tests should cover several paths. An invite accepted at a fresh title should load the lobby through the title's manager. The Mainframe hub should then show a null matchInfo and raise no exceptions. Leaving a game should destroy the manager captured beforehand.